The mod upload transfer only works on Windows. It splits the chosen mod's path on a hard-coded backslash to get the mod's name. It also builds the path of the staged archive in the temp folder with a backslash. On systems where the directory separator is "/", the name comes out as the whole path, and the staged file under the "dortanex" temp folder is not found where it was written. The upload should work the same on any platform the app runs on. Mod names and temp-file paths should resolve correctly everywhere.

Before UploadProcess(1) is called, the mod name is taken as the last element of Split(myMods.filePath, "\"). Step 2 does the same split again to get xModsName. Steps 1 and 2 also build the archive location as Path.GetTempPath & "dortanex\" & myMods.destFile, and this is used for the rename, the result, FileLen and disque.FileDelete. On a non-Windows runtime, "\" is not a separator. The split then yields the full path as the "name", and the temp file name gets a literal backslash baked into it. That probably doesn't match where the zipping class writes its archive. The zipping code already uses "dortanex/" under GetTempPath.

For splitting real filesystem paths, I'll use Path.DirectorySeparatorChar so the native separator drives it. Path.GetFileName would be tidier. Still, the other modules being touched (disque, zipping, the launcher) all use the Split/LastIndexOf with DirectorySeparatorChar style, and keeping one idiom across them makes the review easier. For the temp folder I'll write "dortanex/" literally. That matches zipping and the backup code in disque, and Windows accepts "/" inside paths too. Path.Combine is an option, but the string would then differ from how zipping constructs the same folder, so I'll match it instead.

Edge cases: a filePath that uses "/" on Windows won't split with DirectorySeparatorChar, since that is "\" there. AltDirectorySeparatorChar isn't covered, so such input yields the whole string as the name, same as today. A path with no separator still gives the whole string. Test that on each platform Name equals the final component of a native path. Also test that the rename in step 1 and the FileLen/FileDelete in step 2 all hit the archive that zipping produces under GetTempPath.